The database backup helper is hard to read and maintain. The dump-and-zip routine is buried under try/catch blocks that only rethrow, plus an extra level of nesting. The retention cleanup uses vague names such as a list called "mylist" and a comparer class called "myCompare", so a reader has to dig to learn what they hold or how they sort. I want this code to read clearly without any change in behaviour. That means the same dump, the same zip file, the same exception when mysqldump fails, and the same choice of old archives to delete.

The backup routine starts a stopwatch and then opens the zip archive. If the archive already exists it reopens it, so several databases dumped in the same half-hour can share one file. It deletes any stale .sql dump in the temp directory, runs mysqldump.exe at below-normal priority, and throws if the exit code is nonzero. It then adds the dump to the zip with parallel deflate turned off and saves. All of this sits inside an outer try whose catch does nothing but `throw;`, and inside that an inner try/catch that also just rethrows. Neither catch logs, wraps, or cleans anything up, so they only add indentation.

A bare `throw;` keeps the original stack trace. Taking both blocks out therefore leaves exception behaviour exactly as it is. A mysqldump failure still throws out of the method, and the `using` blocks still dispose the ZipFile and the Process on the way out. The stopwatch stop and the "Time elapsed" output after the block run only on success, both before and after this change. I considered whether a catch was meant to add context or delete the partial .sql file. Nothing in them does that, and adding it would change behaviour, so I leave that for another time. With the wrappers gone I can flatten the body directly under the `using (ZipFile ...)`. I also rename `tmpBackup1` to `tmpBackup`, since no second temp file exists and the "1" suggests there is one.

The cleanup routine lists every file in the backup directory. It deletes anything that does not end in .rar or .zip and collects the archives into `mylist`. If the count is above `NumOfCopies`, it sorts by last write time, oldest first, and deletes the first `Count - NumOfCopies` entries. I rename `mylist` to `archives`, which says what it holds. I rename the nested `myCompare` class to `LastWriteTimeComparer`, which says how it orders items. The class is nested and private to this helper, so I expect no other references. I will still search the project for `myCompare` to be sure before I rename it. The sort order, the loop bound and the deletion condition do not change. If `NumOfCopies` is zero or less, every archive is still removed once there are more archives than that value. I keep the comment that documents this.

I chose renaming and flattening over a larger restructure. Splitting the dump and the zip steps into separate methods, or moving mysqldump into its own helper, would also help. But that changes more surface area than this cleanup needs and makes the change harder to check as behaviour-neutral. I also leave the file-extension checks, the case sensitivity of `EndsWith`, and the way the password is passed on the command line exactly as they are.

Edge cases to keep in mind all behave as before. If the archive exists but is unreadable, `ZipFile.Read` throws before the temp file is touched. If mysqldump exits nonzero, the previous archive is not rewritten, because `Save` is never reached. If the temp directory holds an old dump from a failed run, it is removed before the new run starts.

A test should cover three things. First, on a nonzero mysqldump exit the method throws with the exit-code message and leaves an existing archive unmodified. Second, a successful run appends a new .sql entry to an existing zip rather than replacing the zip. Third, cleanup with more archives than `NumOfCopies` deletes exactly the oldest ones by last write time, deletes non-archive files, and deletes every archive when `NumOfCopies` is zero or less.